The player's tests cover little beyond start-up and a few rules. Saving and reloading the playlist, adding songs through Open, dropping files and folders onto the list, reordering songs by dragging, deleting the selection, play/pause, and next/previous are all untested. Writing those tests now means copying the same setup into each test class. The idle, playing and failed colours are private to one test class. There is no way to read the song names back from the list, to simulate a drag-and-drop, or to press a hotkey without the Windows key held. These common steps should be available to every player test.

The abstract base class already starts the form, raises protected events through `Raise`, and reads the list's row colours through `Colors`. Its `Hotkey` always sends the same four messages through the hook delegate stored in `WindowsKeyHookProc`: LWin down, key down, key up, LWin up (0x100, 0x100, 0x101, 0x101). The three row colours `Idle`, `Playing` and `Failed` live as private constants in `RuleTests`. Playlist tests in another existing test class need all of these, so I am moving the colours up into the base class as protected static values and deleting them from `RuleTests`.

For checking the order of the list, I am adding a `Songs` property next to `Colors` that returns each item's text. This lets tests compare the whole playlist to an expected array in one assertion.

Drag-and-drop needs care. The list probably decides what to accept in its drag-enter handler, so my `Drop` raises `OnDragEnter` and then `OnDragDrop` with the same `DragEventArgs`. The args carry Copy and Move as allowed effects, with None as the starting effect, so whatever the handler sets carries through to the drop. The point given is in screen coordinates, because the form will likely convert it with `PointToClient` to find the target item. An overload that takes file paths wraps them as `FileDrop` at `Point.Empty`. Reordering tests instead pass a `DataObject` holding a `ListViewItem` and a screen point inside the target row.

For `Hotkey`, I am adding a `windowsKeyHeld` parameter that defaults to true, so existing callers keep the four-message sequence unchanged. When it is false, only key down and key up are sent, which lets a test check that a bare key is ignored. The loop over `keys` and `messages` stays as it is; only the arrays change.

The tests built on these helpers should pin down several things. The playlist survives a restart. Dropped folders are searched recursively for audio regardless of case, and non-audio files are skipped. Dropped songs go before the selection, and a song already in the list is not added again. Moving the playing song keeps the playing index correct. Deleting the playing song stops it.